The settings window's constructor has two needless casts in its event handlers. One reads the main window's data context through a cast to StyledElement, and the other cancels closing through a cast to CancelEventArgs. They add noise and hide intent. The code should read cleanly with the same behaviour.

The constructor keeps DataContext in sync by subscribing to main.DataContextChanged. It reads the value back as ((StyledElement)main).DataContext, though main is already a MainWindow, a Window that exposes DataContext directly. The Closing handler calls StopRecording on the keyboard editor. Then, unless AllowClose is set, it cancels and hides, writing Cancel through a cast of e to System.ComponentModel.CancelEventArgs. The event argument type probably derives from CancelEventArgs already, so e.Cancel should compile as is. I still need to confirm that against the framework's Closing signature before I drop the cast.

I only remove both casts and leave the logic alone. The data context still follows the main window. The close is still cancelled and the window hidden unless AllowClose is true, and recording still stops first. Nothing else needs to change. A test, if any, should check two things. Closing without AllowClose leaves the window alive and hidden. Changing the main window's DataContext propagates to the settings window.